The reader that fills `_error_code` from wire field values no longer matches `protocol.ActionError`. Its switch still names the old members (`UNKNOWN_ACTION`, `BAD_SESSION`, `PLAYER_NOT_FOUND` and so on). The enum's members are now `None`, `UsernameTaken`, `UsernameRequired` and the rest, and the writers already emit those. The old names no longer resolve, and incoming numbers cannot be turned into the codes senders mean. Each wire number must read back as the same member the writers produce for it, so error codes survive a round trip unchanged.

Today this read path takes an integer from the wire and switches on it. Cases run from 1 to 103, with no case for 6 or 50. Each case assigns one `protocol.ActionError` member to `_error_code`. Anything else falls to `reader.ThrowEnumException(typeof(protocol.ActionError), enumValue)`. The members it assigns are the old set: 1 is `UNKNOWN_ACTION`, 2 is `UNKNOWN_PLAYER_FOR_LOGIN`, 103 is `PERFORMANCE_NOT_PUBLISHED`, and so on.

The problem is that `ActionError` now has a different member set. The writers for the ActionError field already use it. One writer sends `None` as 1, `UsernameTaken` as 2 and `UsernameNotAlphaNumeric` as 5, then skips 6 and sends `UsernameTooShort` as 7. Another writer's comment says `None` is sent as 1 on purpose, so that a zero on the wire matches no member and Read rejects it. This reader still refers to names that probably no longer exist, so it will not build. Even if it did, it would give a number a meaning the sender never intended.

I keep every wire number exactly where it is and change only the member named in each case. The numbers are the contract with the other side, and the writers' comments stress that each member maps to an explicit wire number, independent of its C# value. That rules out the shortcut of casting the integer straight to the enum. It would tie the wire to the enum's declaration order and would quietly accept 0, 6, 50 or values above 103 instead of throwing. An explicit switch also keeps the reader symmetric with the writers' switches, which is what their comments ask for when a member is added.

On edge cases: 6 and 50 must stay unmapped and keep reaching `ThrowEnumException`, as must 0 and anything above 103. The default branch stays as it is. Each pairing has to match the writer table exactly. For example, 49 becomes `CouldNotVerifyReceipt` and 51 becomes `InvalidDeviceId` on either side of the 50 gap. A few member names look unusual, such as `GameVersionMissmatch` and the `Terver1bp…` entries. What they mean is unclear, but I spell them exactly as the enum declares them and do not correct them.

Beyond this file, every other reader and writer that switches on `ActionError` needs the same renaming and the same numbering. The writers for `pRentChunksFailedEvent` and `pCleanupRentedChunksFailedEvent` appear to be getting it. Any matching readers for those types, and any other message carrying an error code, still need a look. Comments that quote example members by name should be updated so they don't point at names that are gone. I'd also check for code that compares `_error_code` against old member names, since those comparisons would break the same way.

A test should write every `ActionError` member through a writer and read it back through this reader, asserting the same member comes out. It should also feed the raw values 0, 6, 50 and 104 and expect the enum exception. A few spot checks pin the gap boundaries and catch any off-by-one shift in the table: 5 gives `UsernameNotAlphaNumeric`, 7 gives `UsernameTooShort`, 49 gives `CouldNotVerifyReceipt`, 51 gives `InvalidDeviceId` and 103 gives `GateMissing`.